In the school list, cancelling or saving an edit should leave the focus on the school that was edited, not somewhere else in the grid. Once every school is deleted, choosing Edit should open nothing, since no school remains to edit.

The frmSchools list probably reloads its grid after the edit dialog closes, and the focused row handle probably falls back to the first row. That would move the focus to another school even when the edit is cancelled. After the last school is deleted, the focused row handle probably points at no data row. Edit could then still open a dialog for a stale or missing ID, or fail on the empty cell. I want the form to find the edited school again by its ID after any reload, and Edit to do nothing when no row is focused. Keeping a row index would be wrong, because the list order can change.

A test should seed two schools and focus the second row. It should cancel an edit and check that the focused row's ID column still holds that school's ID. It should then delete twice and check that Manager.Instance.GetSchools() is empty. Finally, clicking mnuEdit should bring up no dialog or message box at all.